When I switch the menu language to French or Japanese, the theme dropdown loses track of the theme that is actually applied. If I picked the dark theme and then change language, or return to the menu after a game, the dropdown shows the light theme even though the screen is still dark. The dropdown should always show the theme currently in use, in the current language, so that what the menu says matches what the player sees.

In the language branches of MainMenu, the Dropdown's options are rebuilt with ClearOptions followed by two options.Add calls for the light and dark labels. ClearOptions sets the dropdown's value back to 0, which is light. Adding to the options list directly does not refresh the caption. As a result, the visible label and the value both drift away from the Themes component on the ThemeManager object. That component still has isDarkTheme set. I could try to keep the old value before clearing and write it back afterwards. But the Themes component is where the applied theme really lives, so reading isDarkTheme and mapping it to index 1 or 0 is simpler and can't drift. After setting value, I call RefreshShownValue so the caption label picks up the new text even when the value hasn't changed. Both the French and Japanese branches need the same fix. The option order is light first, dark second in both, so the same mapping works.

One thing I still need to look at: setting value may fire onValueChanged. If that handler applies the theme, it gets re-applied with the same theme, which should be harmless. The test should check that in French with the light theme the caption reads "Thème Clair". It should also check that after switching to Japanese, choosing dark, playing a game and clicking ButtonMenu, the dropdown value is 1 and the caption reads "ダークテーマ".